Editing a Sanad comment quietly overwrites changes that another user has saved in the meantime. The last writer always wins, and the caller is never told of the conflict or of a failed save. The update should fail when the record has changed since it was loaded, and report that to the caller.

Right now the update on SanadComments sets SanadComment matching only on SanadCommentId, and it ignores the result of ExecuteNonQuery. If someone else edited the row after this user loaded it, their edit is lost with no warning. The table probably has a rowversion-style myTimeStamp column, and SanadCommentData already carries MyTimeStamp. So I add myTimeStamp to the WHERE clause and pass it as a parameter. That way a stale copy matches zero rows. I could reread the row first and compare, but that leaves a gap between the read and the write. Putting the check in the single UPDATE avoids that gap.

When the update affects zero rows, I set NetWorkCode to 1, meaning a concurrency conflict or a deleted row. In the catch block I set it to -1 for a real error. I still need to check how NetWorkCode is declared and returned, and that callers react to these values, for example by reloading. Tests should pin down that a matching timestamp updates the row, and that a stale one leaves the row alone and yields 1.